The scene-pruning scripts DeleteIf and DeleteIf2 have no test, so nothing checks that a scene object is removed when its platform flag is ticked and kept when it is not. I want a test covering both scripts, including an object with only other platforms ticked. Also, the helper that builds an object the way a scene does (inspector values set before it wakes) lives in one test class, yet several unrelated test files call it. It belongs with the shared scene-building kit so those files stop depending on another test class.

Tests place scene-like objects through PruneTests.Place, which sets inspector fields before Awake runs. The effect, echo, scenery and scene-pruning tests all reach into PruneTests for it. That couples them to an unrelated test class. FrontKit already builds menus' objects as their scenes and prefabs hold them, and it already has Root(name, active). So I am putting Place there: make an inactive root, add the component, apply the inspector action, then activate. Every caller then switches to FrontKit.Place. The body should keep the inactive-then-activate order. DeleteIf and DeleteIf2 decide at Awake, and if the object woke before the flags were set, the test would check defaults instead of the configured values.

For the new test I place four objects: DeleteIf with mobile true, DeleteIf with mobile false, DeleteIf2 with android true, and DeleteIf2 with ios and webgl true. Then I step the engine once. The expected result is that the first and third are destroyed and the other two survive. That probably matches the platform the test engine reports as current (mobile, Android), and I still need to confirm this in the engine stub. The last object matters because it shows DeleteIf2 reacts only to the matching flag, not to any ticked flag.

The destroyed objects are checked with `== null`, which relies on Unity's destroyed-object equality. The survivors are checked by finding them by name and asserting it is the same instance, so a rebuilt object with the same name would not pass. The remaining callers in files I have not opened still need to be updated. What happens to the old PruneTests helper also needs a look.